Callers of UndoThenExecuteCommand must always pass a clearStateOnUndo flag, even though most of them want the model state kept on undo. That makes call sites noisy and easy to get wrong. A shorter call is wanted whose default keeps the state, matching how InsertBlockCommand's shorter form behaves.

Today UndoThenExecuteCommand takes six arguments: the item, the block, the target item, prepend, the manager, and clearStateOnUndo. It has no way to leave out the last one. The comment I plan to write says InsertBlockCommand's five-argument form keeps the model state on undo. Code that moves blocks through this command probably wants the same default, so it should not have to spell out false each time. I'll add a five-argument overload that forwards to the six-argument one with clearStateOnUndo set to false. I prefer an overload to a default parameter value because the existing signature stays as it is.

The new form only delegates, so no behaviour changes for existing callers. Call sites that now pass false can move to the short form; I still need to check which ones those are. A test should show that the five-argument call leaves the model state in place after undo, the same as passing false explicitly.